The achievement list UI script has become messy enough to slow down anyone editing it. The injection call in Awake is split across two lines with a huge run of whitespace. The loop in Start copies each entry into a redundant local before using it. The local holding the target count is named `aim_`, which is easy to confuse with the loop variable `aim`. The code should be tidied without changing how achievements are built or marked complete.

Right now Awake calls LifetimeScopeManager.Instance.Container.Inject(this), so the [Inject] fields are filled before Start reads _achivementManager. The call is broken after "LifetimeScopeManager." and continues after a long stretch of spaces. I join it back onto one line. Inside the foreach over _achivementManager.aimAchiveMent.allAchiveMentAim, each `aim` is copied into `tmpAimAchiveMent`, and that copy is all the body uses. I'm not assigning to the copy and nothing captures it in a closure, so reading `aim` directly behaves the same. I drop the temporary rather than renaming it. The name `aim_` clashes with the loop variable, so I rename it `aimCount`. It stays an int read from aimAchiveMentData.Aim.

The behaviour has to stay exactly the same. Each prefab instance is still named after UIName. Child 1's TMP_Text still gets UIName, and child 2's first child still gets the info text. The Image on child 2 is still enabled only when curAchivement >= aimCount, so an achievement still counts as done when the count equals the aim, not just when it exceeds it. The comments about prefab child order and the "10 of 10" example still hold. The SchoolBus state lambdas are getting similar whitespace and redundant-wrapper cleanup, so this is consistent with that. A quick check should confirm that achievements at exactly their aim, above it, and below it show the completed image in the first two cases only.